The quotes plug-in source file imports many namespaces it no longer uses, such as the adapter suite, spread grid, SQuotes, symbols and resource namespaces. This clutters the file and hides what the plug-in really depends on. Only the imports the file actually needs should remain.

The file in DalleZo.Avalanche.QuotesPlugIn imports DalleZo.Resources, DalleZo.Avalanche.Resources, TimeSeriesSuite.Expressions, SQuotes, SpreadGrid, AdapterSuite, the two Adapter.AdapterSuiteEx namespaces and DalleZo.Symbols. As far as I can tell, nothing in the file uses them any more. I'm keeping the imports the code still uses: Utility, Undo, PlugIn, RecordSuite, TimeSeriesSuite, Charts, Charts.Expressions and Grid. I'm only trimming the directives here. Whether the plug-in project can also drop its assembly references still needs a look, because other files may use those namespaces.

The main risk is extension methods and ambiguous type names. Removing a using can break the build, or quietly change which overload is picked if a removed namespace supplied an extension method. So I'll search the file for such calls before deleting anything. The check is simple: the plug-in must still compile with no new warnings, and its behaviour must not change. No runtime test is needed beyond that.